The main activity and the fragments around it are hard to read and easy to get wrong. A misspelled name for the pandemic factor weight table is used in every rate calculation. Button handlers pass a bare number to pick the click sound. The Firebase value listener has a scores-specific name, yet it also watches player records for reward timing. The API 30 inset check compares a cast integer against a literal. I want these names and checks to say what they mean, with no change to gameplay, sounds, rates or Firebase behaviour.

Today the activity creates a Score_Listener in two places. One is in the startup path, where it is attached to the "Players" reference to pick up reward timing. The other is in Get_Scores, where it is attached to "Scores" and its Change and Failure events are used through Score_Listener.TaskChangeEventArgs and TaskFailureEventArgs. The class only forwards value events from a database reference, so the name is wrong for the "Players" use. I am renaming it to Value_Listener, event argument types included, and keeping the fields time_listener and score_listener as they are, because they name what each instance is for.

Every Click handler here passes sound: 1, and the fragments call mcallback.Click(1) the same way. The number means "normal click sound", but a reader has to look inside Click to learn that. I am switching these calls to (int)Constants.Sound.Click_Normal. The cast is still needed because Click takes an int. I am not changing Click to take the enum, because that signature is shared through the callback interface the fragments use, and it would make this change larger. The one thing that has to hold is that Click_Normal has the value 1. Otherwise every button quietly plays a different sound. Wherever the enum is declared, I need to check that value.

factor_multipier is a typo in Data. It appears in the custom game dialog's factor setup and rate helper, in the factor setup and rate helper here, in the resistance handling in another fragment, and in the event impact code that adjusts detection, transmission, mortality and recovery. I am renaming the field in Data to factor_multiplier and then fixing every reader, comments included. This is a pure rename, so the indexing stays exactly the same: pandemic selection, then factor, then 0, 1 or 2 for detection, transmission and mortality. So do the divisors, / 1000 and in one place / 10000. If any use is missed the build fails, so the risk is low, but I will search the whole project, including strings in comments, so the old spelling does not linger.

The inset check currently reads (int)Build.VERSION.SdkInt >= 30. Comparing against BuildVersionCodes.R says the same thing without the cast or the magic number, because R is API 30. The boundary stays inclusive, so a device on 30 still takes the SetDecorFitsSystemWindows(false) branch, and older devices keep the legacy flags.

I considered leaving the listener name alone and adding a second listener class for players. That would duplicate a class that does nothing type-specific, so renaming is better. I also considered folding the sound number into a named constant local to this activity. That would not help the fragments, which pass the same value, so a shared enum is the right home. The other files already move to the same names, and the listener's declaring file and the Data field also need updating in step.

Nothing here should change behaviour, so a test should pin that down. First, factor rates computed for a fixed pandemic and scenario selection come out identical before and after the rename. Second, each button still reaches Click with the value 1. Third, the inset branch is taken at API 30 and above and not at 29. A build with the old spelling nowhere in the project is the main check for the renames.